The static lookup methods on the Occurence logic class (both Search overloads, GetByGuid and Pop) each create their own Leap.Diagnostics.Data.Occurence instance, and one Search overload creates one it never uses. This clutters the code and is inconsistent with the rest of the logic layer. It should read cleanly with unchanged behaviour.

Each of these static methods declares a local `dal` of type Leap.Diagnostics.Data.Occurence, and all but one call Search, GetByGuid or PopOccurence on it. The Search overload without `totalRows` builds one and then just delegates to the other overload, so that instance is dead weight. Other logic classes, such as TagsError's GetByErrorIdAndTagId, call a `dal` that is not declared inside the method. That is probably a class-level static member, and these locals shadow the equivalent member here. The same pattern shows up in Error.GetByOccurenceIds, which gets the same cleanup.

I'll drop the local declarations and let the methods resolve `dal` to the class-level one rather than inventing a helper or factory. Before that, I need to confirm that this class really declares a static `dal` of the right type; otherwise the methods won't compile. I also need to check that sharing one data-access instance across calls is harmless, meaning it holds no per-call state such as an open connection or reader. A test should pin down that Search (both overloads, including `totalRows`), GetByGuid and Pop return the same results as before.